A chaser that visits checkpoints before heading to its destination breaks when those checkpoints are queued directly in the inspector instead of given as transforms. It heads for the last queued checkpoint but is pulled away to its final destination before it gets there, so it never stops or plays that checkpoint's animation. Right after a new goal is set, it can also briefly look as if it has already arrived. It should reach and wait at every checkpoint, however they were supplied, and only then go on to its destination.

Every tenth frame, Update sends the agent to destinationTransform once checkPointQueue is empty and either checkPoints.Length is 0 or remainingDistance is at most 0.1. The length test stands for "is there a last checkpoint to finish". When the queue is filled in the inspector and checkPoints is empty, it is the wrong test. The next-destination code removes the last entry from the queue as soon as the agent sets off toward it. So on the next tenth frame the queue is empty, the length is 0, and the agent is sent to its destination halfway. The arrival check that sets the animator bool and schedules the wait has a second flaw. It reads remainingDistance while a path may still be pending, and that value can be the distance left to the previous goal. The agent can then act as if it has arrived at a point it has only just been sent to.

I track what the agent is really heading for rather than how the checkpoints were given. I set a flag to true right after the next-destination code sends the agent to a queued point. The parameterless GoToDestination clears it. The reset in Update then fires when the queue is empty and either no checkpoint is being travelled to, or the path is no longer pending and the agent is within 0.1. I also add !pathPending to the wait check. With no checkpoints at all the flag stays false, so the agent goes to its destination every tenth frame, as before. The looping patrol agent has the same stale-distance problem and gets the same pending guard, plus a first SetDestination in Start.

A test should run the chaser both ways, with transforms and with an inspector queue holding the same positions. In each case it should check that the chaser sits at the first point with Speed 0, then reaches each point in turn. The patrol test should start the agent away from its first checkpoint, so a stale distance would show up as a skipped checkpoint.